Getting a document's logical folder path below its catalog root currently fails hard when the document has no folder set or its folder sits under none of the catalog's configured roots. Some callers want an empty path in that situation and do not want to guard every call. Callers that rely on today's strict behaviour must keep it, and callers that never vary the multiple-roots option should be able to omit it.

Right now GetLogicalRelativeFolderPathStartingBelowRoot reads DocumentS.DocFolder and picks the first catalog root that prefixes it case-insensitively, using First. If no root matches, First throws InvalidOperationException. If DocFolder is null, the StartsWith call inside the lambda throws a NullReferenceException. I keep that strict behaviour as the default. I add a nullSafe parameter that defaults to false, and I give includeFolderPathInRootWhenMultipleRoots a default of false. Positional callers then compile unchanged. I use a flag rather than a separate Try-style method because the whole path computation after the root lookup is shared, and a second method would duplicate it.

With nullSafe set, I return an empty array before the lookup when docFolder is null. Otherwise I use FirstOrDefault and return an empty array when no root matches. The null check on catalogFolder applies to both branches, but First never returns null, so it only matters in the safe path. I do not handle a null root Folder inside the collection. Other files change alongside this one, and I still need to check whether they call this method, and how. Tests should cover four cases: the default still throws on an unmatched folder; nullSafe gives a zero-length array for a null folder; nullSafe gives a zero-length array for an unmatched folder; and nullSafe gives the same segments as the default for a matching folder.